The falling-rock hazard script no longer builds. It refers to the shockwave effect and the crumbling sound by bare names that are not in scope now that the shared enums live together in one file, and its prop-damage call no longer matches the damage-info constructor. Please make it compile again with unchanged behaviour: shockwave and smoke on landing, crumble sound when the fall starts, and knockdown hits on props credited to the activator.

When the rock lands on ground at or above level zero, it calls EmitSplashSmokeFX and enqueues Shockwave through the ParticleFXProvider. It then overlaps a box on the character mask and hits any Prop with a knockdown DamageInfo whose attacker is the activator, or the rock itself when there is no activator. PlayFallBeginSound enqueues Crumbling with the rock's position. Shockwave and Crumbling are written bare, so they only resolve if something brings those members into scope, and the consolidated enums now need to be qualified. I'll qualify them as ParticleType.Shockwave and SoundType.Crumbling. The EnqueueSound overload that takes a SoundType and a Vector2 picks up the positional pan.

For DamageInfo I'll pass DamageType.Standard positionally before isKnockdown. The constructor probably no longer defaults the damage type, and Standard is what a plain hit should be. I need to confirm that against the constructor. A test should check that the landing still enqueues SHOCKWAVE_PARTICLE_COUNT shockwave particles, that the fall start queues the crumbling sound, and that a prop hit carries Standard damage with knockdown and the right attacker.